There is no test today showing what happens when an already-active reader input is masked. The risk is a regression where the reported state keeps only one of the two conditions, either masked or active, and the monitoring side loses the alarm context. The test fixture's stored data also has no reader input that starts out active. Wanted: coverage that masking an active reader input reports a combined state, ACTIVE+MASKED, so this behaviour stays fixed.

The fixture writes a JSON store that a local fake server reads. For LNL_ReaderInput1 it holds one record, A 5, B 2, Status 0. That is an inactive input on reader 2. Existing tests cover intrusion area arming, among other things. None of them start from an input whose status already carries the active bit. So nothing checks how the state translation treats a status value with both the active and masked bits set. The new test's comment will give the expected value as 0x101.

The plan is to add a second reader input record to the store: A 5, B 3, Status 1. I am not changing the existing B 2 entry, because other tests may depend on it being inactive. The new test follows the existing pattern of Start, Send and Wait. It initialises reader 5.3 under panel 5, with ReaderID 3 in the api_data. It then initialises input 5.3.1 as ACTIVE and sends MASK. There is no LNL_Reader record for readerID 3. The READER INIT only has to create the object locally, but I should check that the reader lookup does not fail on it.

The test must pin the SET_STATE message for 5.3.1 with state<ACTIVE+MASKED>. A SET_STATE of only MASKED must not satisfy it. I still need to check how the fake server applies a mask: it should OR in the mask bit rather than overwrite Status. Only then does the combined 0x101 reach the translation code. If it overwrites, the test would fail for reasons in the fixture, not in the integration logic.